The drawer question panel opens with no option picked, so a plain confirm records the change as correction-only with no cash effect. The simple message-box path lands on cash by default. "Yes" should also land as cash now rather than a day transfer, so both paths agree and drawer cash is recorded correctly.

Right now DrawerQuestionPanel's constructor fills the owner list and shows OwnerRow when there are owners, but it never checks either option. Choice reads YesOption.IsChecked == true, so an untouched panel falls to DrawerLanding.CorrectionOnly with a null owner. A confirm with no clicks therefore means "no cash effect". That does not match the DialogHelper path, where only an explicit No switches to CorrectionOnly and Yes or an exception keeps the starting choice. On top of that, the panel's Yes maps to DayTransfer, which is probably not what that starting landing is. I am setting YesOption.IsChecked = true at the end of the constructor and mapping Yes to DrawerLanding.CashNow. I am keeping the owner fallback to _defaultOwnerId as it is, and updating the summary comment to say "cash now".

Checking Yes in code should trigger the handler that enables the owner controls. I still need to confirm that it fires this early, or else the owner box stays disabled until the user toggles an option. In DialogHelper I am also passing null explicitly to the two-argument DrawerChoice, to match how the panel builds it. Other places that still expect DayTransfer from this panel need a look. A test should cover three cases: an untouched panel gives CashNow with the default owner id, choosing No gives CorrectionOnly with a null owner, and a selected owner's UserId wins over the default.